After hiding a UIObject, calling Show while the fade-out is still running, or after a hide that leaves the object active, does nothing. Show should work at once in both cases. Also, stopping the pulse should return the object to its visible scale, not its initial one.

Hide kills the RectTransform and CanvasGroup tweens, records deactivateOnComplete and starts the hide tweens. Only the position tween carries OnComplete. It returns early when deactivateOnComplete is false and otherwise calls HideImmediate. The `open` flag is probably only cleared on that HideImmediate path. So during the fade-out, or after a hide that keeps the object active, `open` can still read true, and Show probably bails out on it. I will clear `open` at the start of the hiding branch, before the tweens start, rather than relying on the completion callback. The comment there no longer needs to claim `open` stays false. If HideImmediate also clears `open`, that is redundant but harmless. Because Show kills the tweens without completing them, a stale OnComplete should not deactivate a re-shown object. That is worth checking, as the button class needed the same guard for its delayed call.

Stopping the pulse restores `initScale`, which may differ from `scaleVisible`. I will set the scale to `scaleVisible` x and y with z fixed at 1. Tests should cover Show mid-fade, Show after a non-deactivating Hide, and the scale after stopping the pulse.